The play-mode tests judge whether the "Nuages" clouds and the "Editeur de code" editor are showing by each object's own active flag. That flag misses cases where a parent is inactive. The checks should reflect what is actually visible in the scene.

Right now the edit-mode test asserts on Find("Nuages").activeSelf before and after toggling editing with E. The shared Editing property in Play does the same with Find("Editeur de code").activeSelf. activeSelf only reports the object's own flag. If the game hides these things by deactivating a parent, the object still reports true and the assertions stop meaning "visible". That is probably what is happening, or about to happen, with the other changes in the project. Switching to activeInHierarchy makes the check true only when the object and all its ancestors are active, which is what the tests mean to verify.

I'll change both places together so Editing and the Nuages asserts agree. Both states still need pinning: Nuages inactive in hierarchy while GameManager.Instance.isEditing is true, and active again once editing ends.